The API project no longer builds. The public V3 contract enums for teleconsultations (type, priority, state, current state, communication channel, event type, motive category) are now separate types from the domain enums. The teleconsultation controller still hands request values straight to domain commands and queries, and puts domain values straight into response contracts. Every endpoint in it should compile again and behave exactly as before: the same values go in and come out over the wire. The contracts should stay free to evolve apart from the domain model.

Right now the V3 teleconsultation controller treats contract and domain enums as one type. `request.Channel` goes directly into `CreateTeleconsultationForNowCommand`, `SetTeleconsultationCommunicationChannelCommand`, `ChangeCommunicationChannelCommand` and `CheckInTeleconsultationCommand`. `request.TeleconsultationEventType` and the `eventType` query parameter go into `GenerateEventsCommand`, `GetEvent` and `GetLastRegisteredEventQuery`. The `MotivesCategory` parameter goes into `GetEventMotivesQuery`. On the way out, `Type`, `Priority`, `State`, `Channel` and `CurrentState` from the domain model are placed as-is into the `Teleconsultation` contract and its response wrappers. That only compiled while both sides referred to the same enums. Now the contract enums in `SeldeZo.Contracts.V3.Models.Scheduling.Teleconsultation` and the domain ones in `SeldeZo.Domain.Scheduling.Teleconsultation.Models.Enums` are distinct, so each of those spots is a type error.

The code offers two ways to convert. The controller already injects `mapper` and uses it for `Specialty`, `Country`, `TeleconsultationWaitingRoom` and the motives, so I could register enum maps and call `mapper.Map` everywhere. I'd rather use explicit enum casts. This is a mechanical fix to restore the build, and a cast carries no runtime configuration that could be missing. It also keeps the wire format and numeric values identical to today. The other controllers touched alongside, the V2 teleconsultation controller and another V3 controller, get the same casts, so the approach stays consistent. I fully qualify both the contract and domain type names at each cast. Several of them share simple names like `CommunicationChannel`, and with both namespaces in scope an unqualified name would probably be ambiguous. The qualification is verbose but unambiguous.

A cast converts by underlying integer, not by name, and that is the main risk. It is only correct if every member has the same numeric value on both sides. I still need to check each pair member by member. The motive category deserves extra care: the contract type is `MotivesCategory` and the domain type is `MotiveCategory`, so the names already differ slightly and the members may too. Also, a cast never fails. A value the client sends that exists numerically but isn't defined in the target enum passes through silently. That matches today's behaviour for undefined values, since model binding already accepted them, but it means a mismatch would show up as wrong data, not as an error.

The list endpoints build contracts inside `Select` lambdas. There the same casts apply to `x.Type`, `x.Priority`, `x.State`, `x.Channel` and `x.CurrentState`, on both the by-patient and by-payment-patient responses. The create, get and other single-result responses repeat the same constructor call, and every copy needs the full set of five casts, including the trailing `CurrentState` argument.

Other parts of the API have to move too. The V2 teleconsultation controllers need casts to the V2 contract enums, including the value from `GetScheduleState()`. The waiting room controller's calls to `GetWaitingRoomQuery`, `SearchWaitingRoomsQuery` and `UpdateWaitingRoomStatisticsCommand` have to follow those types' current constructor parameters. Any remaining compile errors in other controllers need a look as well.

A test should pin down that each contract enum and its domain counterpart have the same member names with the same numeric values. That could be done by reflecting over both and comparing name-to-value pairs, so drift breaks the build's tests, not production data. It's also worth one round-trip check per endpoint group: a request with a given channel or event type should reach the command with the matching domain member, and a domain teleconsultation should serialize with the same enum values as before.